When a data set is loaded into the local tables, each Fill method for Buyer, ChequeBookPasNashode, DL, gnrLookup, gnrStuff, Owner, PayChequePasNashode, RecChequePasNashode, PersonPic and Store reuses a single entity for every row. Fields that are null in a row therefore keep the previous row's value. For example, a buyer with no SMS number is saved with the number of the buyer before it. Each row should be stored with only its own values. Separately, failures while loading gnrStuff are reported under the FillGnrLookup prefix. They should be reported as gnrStuff errors so the error list points at the right table.

Each of these Fill methods takes a table from the DataSet, creates one entity before the loop, and then calls FillByDataRow and db.Insert on that same entity for every row. FillByDataRow does not assign fields that are null in the row, so those fields keep whatever the previous row set. The existing comment in FillBuyer already says this. The result is quiet data corruption: a Buyer row without an SMSNumber inherits the one before it. The same pattern repeats through ChequeBookPasNashode, DL, gnrLookup, gnrStuff, Owner, PayChequePasNashode, RecChequePasNashode, PersonPic and Store.

One fix would be to change FillByDataRow so it assigns defaults for null columns. That touches every entity and mixes "column absent" with "column null". The simpler fix lives inside each loop: create a fresh entity at the top of the try, before FillByDataRow. A new instance starts with default values, so nothing carries over. I keep the declaration before the loop rather than moving it into the try, because the catch block reads iRow to build its message (Code and Name for Buyer, Id and Title for gnrStuff), and iRow has to stay in scope there.

The catch also matters as an edge case. If FillByDataRow throws partway through, iRow is now the fresh instance, partly filled from the failing row, not the previous row's data. The message then describes the failing row as far as it got. If db.Insert throws instead, as with a duplicate key, iRow holds the full failing row, which is what the error should name. The old comment warning that the previous row may leak into the message no longer applies, so it goes.

While I'm in FillgnrStuff, its error message uses the FillGnrLookup prefix, which is a copy-paste slip. I change it to FillgnrStuff so errors name the table they come from. The other methods' message formats stay as they are.

A test should build a DataSet covering all ten tables and run each Fill method against it. For Buyer it should include a first row with an SMSNumber, a second row without one, and a third row that reuses an existing Id, so the insert fails. The checks: exactly one error, reading "FillBuyer  Code= 9 Twice" before the colon; only the first two buyers stored; and the second buyer's SMSNumber null. The other nine tables should each hold a single stored row for the customer code.